The headless host cannot start a game server that reports a version other than the client's, so nobody can check what a player sees when the server is newer: the "Please update the game" alert, being sent back to the lobby, and not being counted as a player. I want a startup setting that gives the game server's version, so that a test can run that case. The `--game-address` setting should go, since the master server no longer needs it. The screen dump should also show where the labels that float upright above a ship actually sit, while still leaving out per-ship health bars.

Setup in Host reads settings in pairs: `--prefs`, `--master`, `--game-address`, `--room` and repeated `--property`. The address defaults to 127.0.0.1 and goes into the MasterServer constructor along with port 7777, the room size and the properties. Scenes.Setup takes no arguments, so the version the game server reports is fixed inside the scene building. No setting makes the server disagree with the client, so the version-mismatch path can never run.

I will replace `--game-address` with `--game-version`, parsed with the same F helper the file already uses for floats. It defaults to 1.17, and I pass it to Scenes.Setup, which keeps it for building the Version object. The MasterServer constructor drops its address parameter, so that call loses its second argument. I could have kept the address setting and added the version next to it, but nothing reads the address any more, and a dead setting would only mislead. An unknown flag still throws ArgumentException, so old scripts that pass `--game-address` fail loudly rather than being silently ignored. The test I have in mind starts with version 1.18, taps Play, and expects to land back in Client_Lobby with exactly one open window, the "Please update the game" alert, and numPlayers still 0 on the master.

The ship's health bar and its name and score labels now sit under a single holder that carries the UIFixTransform, instead of each child carrying its own. The slider filter in the screen dump tests the UIFixTransform on the object itself, so after the move ship bars would start showing up as sliders. I will check the parent instead, using `transform.parent?.` because root objects have no parent. For text, I will add the world position when the parent has a UIFixTransform. That way a dump can show whether a name label really sits above its ship, and ordinary UI text keeps printing as before.

For tests: ship bars must stay out of the slider lines, ship labels must print with "at" and their position, and other text must print unchanged. A position test could pin the name label at 0.3 above the player and the bar at 0.3 below, after the ship has turned. Other places that pass `--game-address` probably need a look.